The address node's property grid no longer fits the shared error-code and status-tag conventions. It refers to the named codes under BTException.CommonCodes and tags the address property as PropertyStatusTags.Datum, and both are being dropped across the configurator. The grid must keep building, keep raising the same numeric error codes from SetData, Draw and OnPropertyChanged, and show the address property in the normal "OK" status.

Today the grid builds its BTException instances from the nested BTException.CommonCodes entries: ErrorSetDataGrid in SetData, ErrorDrawingPropertyGrid in Draw, and ErrorOnChangedValueProperty in OnPropertyChanged. The first two are thrown after logging, and the last goes through ExceptionManager.Manage. In Draw the address property is tagged PropertyStatusTags.Datum. The wider rework probably removes that named-code group and the Datum tag, so these references stop compiling. I pass the integer codes straight to BTException: 1004 for SetData, 1104 for Draw and 1107 for OnPropertyChanged. The tag becomes PropertyStatusTags.OK.

I could point these at some new shared constant holder instead, but the other grids probably get the same treatment, so plain codes keep them all consistent. What matters is that each number matches the value the old named entry carried. I still need to check 1004, 1104 and 1107 against the old enum before it goes, because a silent mismatch would change what users see in error dialogs and logs. The log tags, the mask "99" and the validator range 0 to 95 stay as they are. Tests should check that a failure in each method produces a BTException with the expected code. They should also check that the address property's Tag is OK after Draw, since anything that tints or filters on the old Datum tag probably needs a look too.